The NORLERIA wrapper methods in the `privedor` namespace, and the code that loads the CryptoKit interop type and instance, call their reflection helper through a class name that the project no longer resolves. The project does not build as it stands. These wrappers should go back to calling the project's actual reflection helper, so the code compiles and the NORLERIA key operations work again. Those operations are CSP setup, key algorithm, container name, P10 requests, sign-cert import and version. Their behaviour, arguments and return handling must stay exactly as they are today.

Every private NORLERIA wrapper here that takes arguments builds a pair of parallel arrays from the caller's arguments: runtime types from `GetType()` and the values, in the same order. It passes them with a member-name string, plus `getType` and `InstanceOB`, to `PRIDEVIOFn.CommonReflect_NORLERIA`. The static setup that fills `getType` and `InstanceOB` from "Interop.CryptoKitLib.dll" goes through `PRIDEVIOFn.GetTypeComm` and `PRIDEVIOFn.GetInstanceComm`. The helper these call sites should reach is probably `UTCFn`. The matching utility class in `Pridevio.Utils` and its doc comment refer to it as `PRIDEVIOFn` too. So the problem is a plain name mismatch that leaves the references unresolved.

I could add a small forwarding class or a using alias under the old name. That would keep these lines untouched, but it would leave two names for one helper and hide the mismatch. I'd rather point every call site at `UTCFn` directly. That includes the SetCSPInfo, SetKeyAlgorithm, GetContainer, the two PKCS10 requests, ImportSignCert and GetVersion wrappers, plus the two setup calls. I'll also update the sibling wrapper file in `Pridevio.Utils`, whose comment names the helper as well. Elsewhere in the project, other renames and removals of unused `using` directives seem to be part of the same cleanup. I still need to check that nothing else refers to the old helper name.

The behaviour must not drift. I'm only changing the qualifier, so the return handling stays the same. The `(bool)` casts still throw on a null or non-bool result. `Convert.ToBoolean` in ImportSignCert still turns null into false. The `.ToString()` calls on GetContainer, GetVersion and both P10 requests still throw on null. The redundant `(string)` cast on the MD5 variant stays too. Because the type arrays come from `GetType()`, every argument still has to be non-null, or the call fails before any reflection runs. The member names are still strings that the compiler can't check, so a typo would only show up at runtime. I am not touching them.

The `[Obsolete]` attributes stay on the wrappers that have them, and the method signatures don't change. Callers inside the class shouldn't notice anything beyond the fact that the code now builds. I should confirm that `UTCFn.CommonReflect_NORLERIA`, `GetTypeComm` and `GetInstanceComm` take the same parameters in the same order, because the call sites assume that shape.

A test should first confirm that the project compiles. Beyond that, it should pin down that the setup resolves a non-null type and instance from the interop assembly. It should check that each wrapper reaches the named member with the expected argument types. It should also check that the null handling is unchanged: an exception from the cast and `ToString` paths, and false from the `Convert.ToBoolean` path.